The protocol property classes are full of explicit casts on numeric literals that do nothing: `(uint)1`, `(byte)16`, `(short)-3`, `(decimal)20000`, `case (uint)2:` and similar. They clutter the clamping setters, the ID and size getters, the macro-string switches and the validators, and they trigger redundant-cast warnings.

Please remove these casts from the literals wherever the target type is already clear. The code should read naturally. Clamping, validation, default values, property IDs and macro-string output must behave exactly as they do now, because other code relies on these classes to build and parse protocol messages.

Today most literals in these classes carry a cast to the type they already convert to. The FBE_INIT setter compares its byte against `(byte)16` and `(byte)0`. The FBE_NODE_1 setters clamp Q between `(byte)5` and `(byte)10` and depth between `(short)-12` and `(short)-3`. The ID setters clamp against `(uint)4294967040` and `(uint)0`. The static getters return `(uint)745`, `(uint)65538`, and so on. `GetMacroString` compares `subBlockNumber` with `(uint)20` or `(uint)21` and switches on `case (uint)1:` through `case (uint)3:`. None of these casts changes a value or a type. They only make the logic harder to read and set off IDE warnings.

The goal is to drop the casts and leave every expression meaning the same thing. That holds because C# converts constant expressions implicitly when the value fits the target type. An int constant of 10 or 16 assigns to and compares with a byte without a cast. -3 and -12 fit a short. 1, 3, 745, 5480, 65538 and 65539 convert to the uint return types. 4294967040 is already typed uint, since it exceeds int.MaxValue but fits in uint, so the clamp is unchanged. In the FCY step check, `fbe_node_1_fcy != 20000` converts the int to decimal, so the comparison is the same decimal one. Switch labels on a uint accept int constants that fit. I don't want to add helper constants or restructure the clamps. The smallest change that removes the noise is the right one here.

Some edge cases need checking. The unsigned minimum clamps, `temp_ID < 0`, could never be true before and still can't. I leave them as they are; removing them is a separate decision. `SetDefaultValues` assigns `FBE_NODE_1_Q = 10` and `FBE_NODE_1_DEPTH = -3` through the property setters, so the constants must still pick the byte and short setters. They do, because implicit constant conversion applies to property assignment too. In the FCY validator I keep `Convert.ToInt64(10)` as it is, because removing that cast is not the concern here. The `string.Format` calls pass the property values, not the literals, so the formatted macro output can't change.

The same cleanup applies across sibling classes in the namespace, and I need to be careful there. In the Telco gain validators, `gain * 1000` is still decimal multiplied by a converted int, so `Convert.ToInt64` still receives a decimal and rounds the same way the nearby comment describes. In the gate validators I only drop the outer `(decimal)` around `10000 * (decimal)(.001)`. The inner cast stays, so the product is still decimal and resolves to the same `ToInt64` overload. In `id % 1` and `uint.Parse(...) * 1`, the constant converts to uint, so the arithmetic stays unsigned. In the MicAGC defaults, assigning 6, 0 and -25 to decimal properties and 2000 to a ushort all resolve implicitly. Dropping `(uint)` on an argument that is already a uint property changes nothing.

There is one thing I can't settle from these classes alone: any overloaded method that receives one of these literals directly. If such a method exists, removing the cast could change which overload is chosen. The call sites I touch pass literals only to comparisons, assignments, returns, switch labels and arithmetic operands. Still, the rest of the files probably deserve a quick look before I apply the same treatment elsewhere.

Tests should pin down behaviour, not syntax. Setting FBE_INIT_ACTUAL_FIXED_NODES to 20 should store 16. For Q, a value of 7 gets clamped, fails the validity check, and the old width stays, as the existing comment states. Depth values outside -12 to -3 should clamp or be rejected as they do now. The ID clamps at 4294967040. The property ID and size getters should return their current numbers. `GetMacroString` for sub-block 20 parameter 1 and for sub-block 21 parameters 1 to 3 should produce the same strings. FCY validation should still accept 20000 and reject values off the step of 10.